Starting a calculation should never cut a module program off partway. Today, a run that takes longer than ten minutes is killed and reported as "did not finish in time", which breaks slow but legitimate calculations. When a module fails, the message should give only the program name and its exit code, without whatever it wrote to standard error. RunCalculation should refuse only an empty name or one that already exists. Its summary comment should be in Slovak, like the rest of the form code.

RunCalculation rejects an empty name and then rejects names containing invalid file-name characters. It then builds the folder under the results folder, writes input.dat and starts the module program with standard error redirected. It waits at most 10 * 60 * 1000 ms, kills the process and reports a timeout if the limit is hit, and otherwise appends the trimmed stderr text to the exit-code error. The fixed limit is the real problem, because a calculation's length depends on the module and its inputs, so any cap is arbitrary. I will have the method wait for the process to exit with no limit. I will drop RedirectStandardError, since nothing reads stderr once the timeout path and the stderr message are gone. I keep UseShellExecute = false and CreateNoWindow = true, and fold them onto one line.

I am also removing the invalid-character name check, so only the empty-name and already-exists checks remain. I still need to look at whether the name entry elsewhere limits the characters. The folder path is built from the name before the try block, so a bad character may now surface as an exception there rather than as the friendly message. The exit-code error text stays the same apart from losing the stderr tail.

This fits the wider cleanup. ResultMessageHandler is going away, ShowMessage becomes ShowResultMessage, and the iso-line event hooks move into the constructor. The tests drop their message list and OpenResult's extra argument. A test should pin down two things: a failing module yields exactly "failed (exit code N)." with nothing after it, and a successful run still creates the folder and input.dat and selects the result.